Reading a region number for a control throws an InvalidOperationException whenever the control-vector entry for that control is unset (null). This happens for fixed, program and mode region types. Unassigned entries are a normal state, so the lookup should not crash. It should report "no region" in the same way it already does when there is no valid program, where the region number stays at -1.

In the region lookup, regionNumber starts at -1 and the switch on regionType fills it in. For FIXED, PROG and MODE it reads the nullable int from the relevant ControlVector (Fixed, PhysicalPrograms[programNumber - 1], or Modes[modeNumber - 1]) and calls .Value on it. Any unset slot therefore throws. The code already uses -1 as its "nothing here" result: a non-positive programNumber leaves regionNumber at -1. So the natural fix is to coalesce each null read to -1 rather than add HasValue guards or catch the exception. That keeps one sentinel that callers probably already handle.

There is one subtlety in MODE. The program's control vector is read first, and if a physical mode exists its value overwrites that. With coalescing, a null mode entry yields -1 and replaces a valid program value. It does not fall back to the program's value. I'm matching the existing overwrite order, and whether a fallback is wanted needs a separate look. Tests should cover a null entry in each of the three cases and expect -1 with no exception. They should check that populated entries still return their stored values. They should also cover MODE with a null mode entry and a non-null program entry, so that behaviour is pinned down explicitly.